In the merge dialog, clicking Merge closes it with OK even when the merge fails. A failed merge should leave the dialog open, and only a successful one should close it and report OK. Also, the menu entry that should lift the "current entries only" filter on the source list does the opposite.

Right now buttonMerge has DialogResult.OK. When it is clicked on a modal form, WinForms sets the form's result and closes the dialog unless the click handler resets it to None. That contradicts the comment saying the dialog stays open on failure. The caller also gets OK for a failed merge. The fix is to set the button to DialogResult.None and assign DialogResult.OK only in the success branch, after DataLoadTimestamp.SetTimestamp and before base.Close(). I could instead keep OK on the button and reset to None on failure, but then every path has to remember to undo it. The sibling merge form has the same bug, so it needs the same change inside its executeMerge success block.

The menu handler sets ForceNurLaufendeEinträge = !mnu.Checked before flipping Checked. So when the item becomes checked, the restriction is switched on, which is the reverse of the comment. Using the pre-toggle mnu.Checked gives the intended behaviour, and the sibling form needs the same fix. Tests should check three things. A failed merge leaves the form open and its result is not OK. A successful merge closes it with OK. Checking the menu item leaves ForceNurLaufendeEinträge false before Requery.